In the height-following component, the private mapping method's parameter has the terse name `sy`, which makes the clamping logic harder to read next to the clearly named start/end source and target heights. Give it a descriptive name so the intent is obvious, without changing any behavior.

GetTargetHeight takes the source object's height as `sy` and compares it against startSourceHeight and endSourceHeight. For an ascending range it clamps to startTargetHeight or endTargetHeight at or beyond the ends. For a descending range it applies the mirrored checks. Otherwise it falls through to function.F. The comment explains that when start equals end, one of the clamps always catches the value, so F never sees a zero-width range. The logic is fine. Only the name `sy` is opaque next to the surrounding names, so I'm renaming it to sourceHeight everywhere in the method.

This is a pure rename of a local parameter, so callers pass the same positional argument and don't need editing. I'll check the call site in the update path anyway. No comparison, bound or branch order changes. If tests exist, they should keep showing the same clamping at both ends, for ascending, descending and equal ranges, with the linear value between.